In the text-module edit dialog (frmTextbausteinEdit), editing the title, the placeholder, the module text, or ticking "Nachfolgenden Absatz" is not noticed by the form. The dialog should register every change to these inputs, so it can tell when there are unsaved edits and react the way it does for other modified values, instead of ignoring the user's edits.

In the designer setup of frmTextbausteinEdit, the controls txbTitel, txbPlatzhalter, rtbBaustein and chbAbsatzKopieren are created with name, size, tab index and text. None of them has a change event connected, so nothing in the form learns that the user has typed or toggled anything. The form probably needs that signal to mark itself as modified, enable saving, or ask before closing. A handler named OnControl_ValueChanged is meant to be the single place for this reaction. It takes the standard EventHandler signature and must exist in the form's code file. I still need to confirm it is there and check what it does.

I'll route all four inputs to that one handler rather than writing a handler per control. The three text fields use TextChanged, and the checkbox uses CheckedChanged, because that is its value event. One edge case: filling the fields in code when the form loads will also fire these events. The handler, or the load logic, probably has to ignore changes made during initialisation so a freshly opened module does not count as edited. A test should open an existing module, confirm it is not marked dirty, then change each of the four inputs one at a time and confirm the form registers each change.